In an online game, when the player whose turn it is leaves a panorama by quitting it, only the master client is told that the turn ended. Every other device keeps showing that player's turn, so the game falls out of step across devices. Leaving a panorama should tell all the other devices that the turn is over. The test suite should cover this case as well as the existing timer-expiry case.

HidePanorama has two branches that end the turn online, one for station panoramas and one for collection panoramas reached through a station effect. Both reset the turn timer and then call SendFinDeTourToPlayers with PhotonTargets.MasterClient. If this device is not the master, only the master hears about it. If this device is the master, the RPC probably goes to itself and no one else. Either way the devices that are not the master never learn the turn moved on. I'll change both calls to PhotonTargets.Others so every remote device receives the end of turn, and I'll update the summary comment to match. I'm not switching to All because the local device already handles its own side; I still need to check that SendFinDeTourToPlayers does nothing that the sender relied on getting back as master.

For the test, the timer test already starts as the second device, taps the station-3 panorama twice and waits for the view to open. I'll move that setup into a shared helper that returns Aki, player 2. The new test calls HidePanorama with the Quitter button under Canvas/Panel/Boutons and waits for the current player to change. It then asserts that the sent RPCs named SendFinDeTourToPlayers are exactly one, targeted at Others. This pins both the target and that it is sent only once. NoErrorLogged closes the test.